In the opening-balance entry screens for customers and suppliers, deleting a line in the middle leaves the voucher numbers of the remaining lines out of sequence. After a delete, the numbers should run without a gap, in grid row order, starting from the next free number. Otherwise the vouchers are booked with gaps or stale numbers.

RecalculateVouchersNums in both the customer and supplier forms starts from VouchersStorage.GetNextFreeVoucherNumber() - 1 and walks the grid rows by RowCount, giving each row the next number. When it runs right after a line is deleted, the grid view probably has not yet caught up with the changed data source. So RowCount and the row order still include the removed line, and the remaining lines keep a gap. The fix is to refresh before numbering: call RefreshData on the view (gvKunden, gvLiefenranten) and RefreshDataSource on the grid (gridKunden, gridLieferanten) at the top of each method. Then the loop sees the current rows. I refresh inside the recalculation rather than in each delete handler, because any caller that changes rows then gets a consistent view. The odd spelling of gvLiefenranten is existing naming and I leave it alone.

The existing tests need extending. In the customer test, I copy the line twice with Ctrl+K to get three lines, delete the middle row, and assert the numbers are firstNum and firstNum + 1. I then delete again so the later F9 and copy assertions still start from the same state. In the supplier test, after the F9 checks, I add two new lines, delete the middle one, and assert the numbers are line.VoucherNum and line.VoucherNum + 1. I delete once more before booking, so the booking step still posts without messages.